Across the SaftyRelay8901 code, WPF types such as Color, Canvas, Point, DrawingImage and ItemsControl, and our own Database and WorkviewOperation types, are written with full namespace qualifiers even where shorter names would do. This clutters the code and makes it harder to read. It should use the short names, with no change in behaviour.

In this file, the status-bar methods Mode_Simulate_ON/OFF and Mode_Monitor_ON/OFF each call SetStatusTheme with System.Windows.Media.Color.FromArgb. SetStatusTheme itself also takes a System.Windows.Media.Color parameter. The qualifier is only noise, so I plan to write plain Color. The one risk is ambiguity. If System.Drawing is imported here, Color would bind to System.Drawing.Color instead, or fail to compile. So I need to check the usings and confirm System.Windows.Media is imported and nothing else named Color is in scope. I would rather rely on that import than add a using alias, because the rest of the project uses plain imports. The ARGB values stay as they are.

The same cleanup applies in the other files. There is the two-argument SetStatusTheme overload, plus Canvas, Point, DrawingImage, ItemsControl, CModCollection, CModuleBase, CLineOperation, and the global:: prefix on CUIParam. Each spot needs the same check for a name clash. For the global:: removal, that means confirming nothing in SaftyRelay8901 shadows SafConfigExInterface. A clean build is the real test. A quick manual check that the status colours still show correctly covers the rest.